Comparing two projects for equality is unreliable. When the second project has fewer rows on a page than the first, the comparison can read past its rows. The status page check also compares the memory and value collections as whole objects rather than by their contents. The comparison should report a difference correctly in both cases.

The comparison loops over each page, and over each row while y is below the row count of input_project1's page. It then indexes input_project2's rows with the same y, but nothing confirms that input_project2's page has that many rows. A shorter second project is therefore probably read out of range instead of being reported as different. A check that y is still below GetRowListCount of input_project2's page at the top of the loop catches this. Returning false there fits, because a differing row count means the projects are not equal.

The status page test compares status_pages[r].memory and .value with !=, which for list types is probably a reference comparison and almost always true. I'll compare the memory counts through GetStringListCount, then the elements at index aw2. A test should cover projects with unequal row counts and status pages whose lists hold equal contents but are separate instances. I still need to check that aw2 stays within the bounds of both lists, since memory and value are indexed with it.